The method proxies name their evaluated arguments with an off-by-one scheme: arg, arg2, arg3, arg4 hold the values of Arg0 through Arg3. That makes them hard to read against the input properties. The names should line up with their inputs across all proxy classes. Behaviour must stay exactly the same.

In SyncMethodProxy_000F, Execute evaluates Arg0 through Arg3 against the context in order, then invokes the Action with the four values. The locals are called arg, arg2, arg3 and arg4, so arg2 holds Arg1's value, arg3 holds Arg2's, and so on. A reader checking argument order has to translate every name. The fix is a plain rename to arg0 through arg3 so each local matches its input and its generic parameter. I am not restructuring anything else.

The sibling proxies share the same pattern, including the value and object function variants and the five-, six- and seven-argument method proxies. I'll apply the same rename to them all for consistency. A few of them also pass a redundant cast of the context, which I can drop while I'm there, though that probably deserves a compile check. Evaluation order, the call, and the absence of any output write stay unchanged here. Existing tests that check arguments reach the method in order should keep passing.